The device-information code is full of bare magic numbers. The installed controller type is compared against a literal 3 in several places. The driver-style device types are detected with a literal mask, 61440. Nothing at these sites says what the numbers mean, so a reader has to guess which controller type or which device-type bits are meant. A value changed in one place could silently disagree with the others. I want these checks written in terms of the project's named controller types and device-type flags, with the same behaviour as today, so the intent is readable and easier to maintain.

Right now the device-type classifier returns "USB" or "COM" by testing flag bits, then returns "DRIVER" if the device type ANDed with 61440 is non-zero. The comment only says it is a mask of higher flag bits. In the HID entry listing, the DRIVERS_TO_DEVICE_LIST and DRIVERS_TO_STATUS_LIST branches, and the mouse-type lookup, the code checks `3 == appInfo.data().getInstallControllerType`. When that holds, it does something extra: it lists every direct key instead of only type-0 keys, it adds the USB list with type 1, or it walks the skds/ikds pairs. The problem is not wrong output. The meaning of 3 and 61440 is hidden. The same literal 3 also shows up in the other device-information file, in its else-if branches that handle Windows 8 tablets and generic USB HID.

There are named values to use. `AppInfo.InstallController.MATECatNet` is the controller enumeration, so I need a using directive for `MultiMonitorControler.AppInformation`. The device-type mask becomes `(int)DEVICE_TYPE.DEVICE_TYPE_LEVEL1`. The other file already casts `DEVICE_TYPE.DEVICE_TYPE_COM_TOUCH` to int when testing device types, so I follow that style. I could add local const fields here instead, but that would copy the definitions rather than share them.

The main risk is a silent change in behaviour. `MATECatNet` must have the underlying value 3, and `DEVICE_TYPE_LEVEL1` must equal 61440. I still need to check both enum definitions. `getInstallControllerType` must return the `InstallController` enum, or compare cleanly against it. If it returns a plain int, comparing it to an enum member won't compile without a cast, so I have to check its declared type. In the other file I can drop the extra `(int)` cast on `getDevType(index)` next to the COM_TOUCH test, since that value is probably already an int. The "else" paths, where keys are listed only when their type is 0, stay exactly as they are.

For tests, I'd pin down that a device type with a bit inside 61440 but no USB or COM bit still classifies as "DRIVER", and that one with no such bits returns null. For the controller check, with the controller type set to the MATECatNet value, the device list should include the USB entries and every direct key. With any other controller type, only type-0 keys should appear and the USB list should be absent.